On the W/O screen's Outside Repair tab, the Cost column shows only the vendor's labor cost. The parts cost that a service P/O puts on the item is missing. The cost shown should be the outside repair's labor and parts cost together, so the W/O reflects what the repair really costs.

ListForItem returns id, vendor, descrip, labor_charge, parts_charge, labor_cost and invoice from WO_OutsideRepair for an estimate item. The tab's Cost column is probably fed from labor_cost, so parts_cost never shows even though the table stores it. I'll have the query return labor_cost + parts_cost as a single cost column instead. That keeps the grid to one cost figure rather than adding a second parts cost column the screen would need to lay out. If either column can be NULL, the sum comes back NULL, so that needs a look. The grid binding on MainWO probably references labor_cost by name and has to be pointed at cost with the "Cost" caption. I'll also update the summary comment.

Other callers of ListForItem may read labor_cost. I still need to check them and move them to cost. The test should insert an outside repair with labor_cost 150 and parts_cost 40, open the W/O, and expect 190 in the "Cost" column.